When the collection of selected rows changes in the Xceed grid editor, the Add and Remove notifications can carry an element that is not a DataRow, and the handler crashes on the cast. Such elements should be ignored so editing keeps working and detail-grid counts stay correct.

The handler switches on the CollectionChangeAction. For Add and Remove it casts args.Element straight to DataRow and passes it to UpdateSelectedRowDetailGridCounts with +1 or -1. If the element is something else, the direct cast throws InvalidCastException and the selection change fails, probably taking the editor with it. A null element would not throw on the cast, but it would reach the count update as a null row.

I'll guard each call with a type test. The call then runs only for real DataRows, and any other element falls through to the break without changing the counts. That seems right, because only DataRows feed the detail-grid counts. An "as" cast followed by a null check would work just as well. Wrapping the call in a try/catch would also hide real failures inside the update, so I won't do that. The case above Add, probably Refresh, is out of scope here. A test should raise Add and Remove with a non-DataRow element and with a null element and check that nothing throws and the counts stay the same. It should also check that DataRows still move the count up and down by one.